The survival guide does not advance when the player completes a step. Starting an exploration and putting a wounded citizen in the rest room to heal should each clear the matching guide step, and clearing the first one should report the SurvivalGuide1Complete first-time event to Adbrix.

As things stand, placing a citizen into a Live slot of the rest room through the room panel only seats them. The unit then walks to SlotEntry, but nothing checks whether this placement is what the guide at the current tutorialDepth is waiting for, so m_isGuideClear never turns true. The same holds when an exploration starts from the citizen info panel's GameStartBtn. The guide's state lives on PlayerManager, so the clear probably belongs where each action is committed, on the slot-entry path and the exploration-start path, rather than in the guide UI polling for changes.

An edge case is that the rest-room placement should count only when the guide is actually at the heal step. That is why the test relaunches with tutorialDepth 3 and a damaged character (hp 10). It asserts the guide is not cleared before Enter and is cleared after it, while keeping the existing checks on the slot and unit movement. Another test file pins the exploration step and the Adbrix call separately.